Some local variable names in the Stripe endpoints of TestFileController, such as custId and pat, are misleading or cryptic. custId actually holds a whole customer object. Rename them to say what they hold so the controller reads clearly. Endpoint behaviour and responses must not change.

In AddStripeCustomer the result of _stripeService.AddStripeCustomerAsync is stored in custId. The action returns ActionResult<StripeCustomer>, so that value is probably a customer object rather than an ID. In AddStripePayment the result is stored in pat, which tells the reader nothing. I'm renaming them stripeCustomer and stripePayment to match the return types. The same cleanup of misspelled or unclear names is happening in other controllers too, such as _reporService and _respnse in ReportController.

This is a pure rename with no behaviour change. Both actions still pass the service result to StatusCode(200, ...). I'm leaving the comment alone: it says the endpoint always returns 200 and that failures only show up as exceptions, and reworking that is a separate task. The names are local variables, so nothing else depends on them. No new test is needed beyond checking that the build succeeds and that any existing tests for these endpoints still see the same payloads.